When several players are open and a speed step is applied to one that is not the selected player, its new rate comes out wrong. Slow and fast steps scale the selected player's actual rate, not the rate of the clip being changed. The normal-speed step already uses the player's own rate. A 25 fps clip and a 50 fps clip therefore end up at mismatched rates whenever they are stepped together. Every speed step should scale each player's own actual rate. The comment describing this behaviour should match, so that speed control stays consistent across players with different frame rates.

SetPlayerSpeed takes an IVideoPlayer and a SpeedType. For every slow step (XS16 through XS2) and every fast step (XF2 through XF64), it computes the new PlaybackRate from Provider.ActualRate, which is the selected player's actual rate. The X step is the exception: it already uses player.ActualRate. The slow steps divide by 16, 8, 4 or 2 and raise any quotient below 1 to 1. XF2 and XF4 split the speed-up between rate and factor depending on isConcentrate. From XF8 on, the rate is doubled or left unchanged and the factor carries the rest.

The bug appears whenever the player passed in is not the one Provider refers to. The rate written to that player is derived from another clip's frame rate. The X step shows what was intended: normal speed sets the rate to the player's own ActualRate. Measuring every other step against a different baseline makes no sense. With players at 25 and 50, an XS2 applied to the 50 fps player would set it to 12.5, or whatever the selected clip's rate gives, when it should be 25.

The fix is to read player.ActualRate in every branch. The multipliers, the clamp to 1 in the slow branches and the PlaybackSpeed factors stay exactly as they are, so each step's shape does not change. I could instead have the caller set Provider to the target player first. That would tie SetPlayerSpeed to selection state it has no reason to depend on. The method already receives the player, so using that player's own rate is the direct choice. I also update the summary comment, which says slow steps divide the selected player's rate. It should say they divide the player's own rate.

The audio check after the switch also compares against Provider.ActualRate. I change that comparison to use player.ActualRate so it agrees with the X branch. The check still reads Provider.PlaybackSpeed and Provider.PlaybackRate and still sets Provider.AudioEnabled. When player and Provider are the same object, the result matches the intent: audio is on only at factor 1 with the rate exactly equal to the actual rate. Because the test is Math.Abs of the difference being <= 0, only exact equality keeps audio on. Whether the speed and rate half of that check should also look at player when it differs from Provider still needs a look. That depends on which player's audio Provider.AudioEnabled controls, and the callers will show that.

For edge cases, the clamp matters most for low-rate clips on deep slow steps. The existing comment's example still holds per player: an actual rate of 8 under XS16 gives 0.5, which is raised to 1. Whether ActualRate is integral or floating affects whether a quotient like 25/2 truncates. That behaviour is unchanged here, but a test should use rates where it does not matter, or assert the current result. I should check the other callers of SetPlayerSpeed, probably the speed buttons and any apply-to-all loop. Any of them that work around the old behaviour by swapping Provider first can stop doing so.

A test should open two players with different actual rates, say 25 and 50, and keep the 25 fps one selected. Apply XS2, XF2 both with and without isConcentrate, XF8 and XF32 to the 50 fps player. Assert rates of 25, 50 with factor 2, 100 with factor 1, 100 with factor 4, and 50 with factor 32. Another case should cover the clamp with a rate below the divisor. One more should confirm that the X step on the selected player leaves audio enabled and that any other step on it disables audio.